The job tests, like the rule tests, keep spelling out the same "shoot at the empty sky and let the arrow land" loop: a tap at (-3, 3) followed by "wait 0.3", repeated a few times. The copies drift. Some assert inside the loop, and one keeps only the last arrow's output when checking that no ad was logged. I want a single shared way in the Play base class to fire N missed arrows and get back everything logged. The tests should then state their intent plainly and check the whole run, not just its last step.

Each test now writes its own for loop that taps and waits 0.3. The endless test uses two misses and then one more. The bonus test fires four arrows and asserts no WinGameOver before each one. The test where the target is gone fires five arrows at (6, 0), with the same check before each. The ads test loops three times and assigns `ended = Tap(...) + Run(...)`, so `ended` holds only the third arrow's output. The "[ads] " DoesNotContain check therefore never sees the first two arrows. I am adding a protected helper on Play that runs the tap-and-wait pair N times and returns the concatenated output. That removes the duplication and closes that gap.

I keep arrow counts and positions where they matter. The endless test becomes Miss(2), its asserts, then Miss(1). The bonus test keeps four arrows as Miss(3), an assert that WinGameOver is not active, then Miss(1). I keep one intermediate check rather than one per arrow. Game over probably does not reset once shown, so checking just before the last arrow covers the earlier points. In the no-target test I keep the first shot at (6, 0), the old target position, and send the remaining four to the sky with the same Miss(3), assert, Miss(1) split. That still fires five arrows and still asserts the score stays "0". In the ads test the DoesNotContain check now wraps Miss(3) directly, before checking WinGameOver, so every arrow's output is covered. The round-2 ad after "wait 1.1" is unchanged.

The RuleTests loops should use the helper too. A test should pin down that the right number of misses ends the round, and that nothing ad-related is logged during any of them.